The prop generator classes such as PropGeneratorPark, PropGeneratorMall and PropGenerator are spread over many source files, each declaring the same static class in full. The build needs to accept them as one class per generator. Stale imports for GamerServices, Farseer and other namespaces are also still listed.

This file declares `public static class PropGeneratorPark` and holds `CreateBench2`. Several other files declare the same class for their own props, such as `CreateGarbageBagPile`, `CreatePortaPotty`, `CreatePainter` and `CreateVolleyBall`. Without the `partial` modifier, C# treats each of these as a duplicate definition, so every declaration needs it. `PropGeneratorMall` and `PropGenerator` have the same problem in their own files. Merging everything into one huge file would also work, but it would wreck the per-prop file layout, so marking each declaration `partial` is the smaller fix.

The file also imports `Microsoft.Xna.Framework.GamerServices` and a long list of `FarseerPhysics` namespaces. Those probably aren't available to this project, or aren't used here anymore, so I'm dropping them. Other files get the same cleanup for unused `PhysicsHandler`, `Helpers` and `BMX2` imports. Before I'm sure, I still need to check that `CreateBench2` itself uses no Farseer types. The test is that the project compiles and that every `Create…` method is still reachable through its single merged static class.